When a sales line is created from a picked item and the picked unit of measure is not the item's selling unit, the line keeps the selling unit, its base quantity and its cost. The line should carry the picked unit, with matching base quantity and unit cost, as editing the unit on an existing line already does.

Today this code builds the sales line and fills it from the inventory-by-location record. It then determines the price level and sets the tax code. A `uom` value is in scope, but nothing applies it to the line, so `Unit_Of_Measure`, `Qty_Base_UofM` and `Unit_Cost` stay at the selling-unit values. Cost is wrong whenever the picked unit differs, and probably the price is too. I follow the line editor's behaviour rather than invent another rule. When `uom` is non-blank and differs from the line's unit, I look up the base quantity with `OrderEntryUtils.GetQtyBaseUofm` against the line's `UofM_Schedule`. The unit cost becomes the item's valuation-method cost times that quantity.

The change goes before `DeterminePriceLevelForLine`, so pricing sees the new unit. If the lookup fails, for example because the unit is not in the schedule, I leave the line untouched rather than half-update it. A blank or matching `uom` is a no-op. Callers still need a look to confirm they pass the picked unit in. Tests should cover a different valid unit (all three fields updated, cost scaled), an unknown unit (line unchanged), and the same or blank unit (line unchanged).